The image settings dialog for N-series and BD-series cameras edits the options it gets and sends them back, but the camera never receives the change. Moved sliders should reach the camera, stay after Save, and go back on Cancel through rollback.

GetImageOptions takes a clone of the current image settings into previousImageOptions for RollBackImageOptions, then returns curVideoOptions.ImageOptions itself, the live object. The dialog writes its slider values straight into that object. So when the options come back through SetImageOptions, SendImageOptions2Camera probably compares the object with itself, finds no difference and sends nothing. The old test hid this by cloning the returned options before changing them, which the real dialog does not do. The BD-series camera has the same shape and needs the same fix.

I could make every caller clone first, but the dialog is the natural caller. The method should hand out a copy it owns, so returning a second Clone is simpler. I am updating the doc comments to match. The test should follow the dialog's path: change the returned object's Brightness, set it, and wait for the device to reach the value. After SaveImageOptions, a fresh camera should read 70. A second edit to 30 followed by RollBackImageOptions should return the device to 70.